When persistent child scenes are cleaned up, a child whose name qualifies for removal but whose GameObject is still active is never destroyed. It also falls out of the list of tracked children. Active children should stay tracked, and only inactive qualifying children should be destroyed and forgotten.

Both cleanup loops swap `m_persistentChildren` for a fresh list, then walk the saved entries. The outer condition tests only the name: `prefabName != exceptObjectWithName` in the first loop and `== ObjectWithName` in the second. The inner `activeSelf` check then decides whether to destroy. An active child that matches on name takes the outer branch, is not destroyed, and is probably never added back to the new list, because re-adding presumably happens on the other path, which still needs a look. That active object is left alive but untracked.

I'll add `!pScene.gameObject.activeSelf` to each outer condition, so active children fall through to whatever path keeps them. That is less intrusive than adding a re-add inside the inner branch. The inner check becomes redundant, but leaving it is harmless. In the second loop, only inactive matches get their name recorded in `m_persistentUnloadedChildrenName`. A test should show that an active, name-matching child stays in `m_persistentChildren` and that inactive matches are still destroyed.